A member marked with [Column("...")] is still filled from a column that happens to share the member's own name. A stray column can then land in, or overwrite, a member that was explicitly renamed. The attribute name should be the only match for such members, with the own name used only when there is no attribute.

The mapper builds its column-to-member table in two passes for each reader column. It first looks for a writable member whose ColumnName matches, ignoring case, and then falls back to any writable member whose plain Name matches. So a property Id with [Column("user_id")] takes "user_id", but it also takes a column called "id" if the reader returns one. Two columns can then end up writing the same member, and the last one read wins.

ColumnName probably already returns the attribute name when there is one and the member's own name when there is not. If so, the first lookup alone covers plain members, and the second pass only adds the wrong matches. I need to confirm that fallback inside ColumnName before I drop the second lookup. I will also reword the summary to say the own name is used only when there is no [Column]. One edge case to keep in mind: a column named after a renamed member now matches no member, so it is left alone, like a skipped column. Tests should cover three things. A type with [Column("user_id")] Id, fed columns user_id and id, must get the user_id value. A member without the attribute must still match by name, ignoring case. Skipped columns must stay unmapped.